The description of the "Secondary Attack Debuff Type" setting lists the wrong debuffs for its numbers (Cripple, Tar, Reaver Nullify and so on). Users who pick a number get a different effect from the one named. The description should list the debuffs the secondary attack actually applies for 1 through 6.

The setting configSecondaryDebuff is bound as an Int32 under "2 - Secondary", with -1 as the default. Its description names 0=None, 1=Cripple, 2=Tar, 3=Reaver Nullify, 4=Rex Weaken, 5=Shock, 6=Expose. The code that turns this number into a damage type for the secondary projectile probably maps the values as 1=Lunar Detonate, 2=Bleed, 3=Frost, 4=Mineral, 5=Blight, 6=Cripple, which is the set I'll write into the description. I still need to look at that mapping to make sure every index and name match. Only the text changes. The section, key name, type and default stay the same, so config files people already have keep working.

Values outside -1 to 6 are handled wherever the mapping lives, not in this description. I'm not changing that here. A test should set each value in the config file, fire the secondary, and check the damage type on the fired projectile. That pins the description and the behaviour together.